In the test scene built for the end screen, all four XP banners (extra XP offer, extra XP time left, max XP, max XP reward) come up visible at the same time. In the game only the banner the end screen picks should show. With all four visible from the start, end screen tests cannot tell which banner the controller chose. The banners should start hidden, the way the game presumably has them, so the controller's choice is what the tests see.

InGameScene builds the end screen's parts with helpers like Panel, Label, Btn and Key. Banner_ExtraXP, Banner_ExtraXPTimeLeft, Banner_MaxXP and Banner_MaxXPReward each come from Panel with only a name and parent. So they take whatever default state Panel gives, which here means they start active. The end screen controller probably turns on just one of them based on XP and ad state. It may not turn the others off, so leftover active banners would stay on screen. That does not match the game and makes the end screen tests that are coming untrustworthy.

Panel already takes a third argument, probably the starting active state, so I pass false for the four banners. The rest of the tree stays as it is: the Key children, the Reward amount labels, the RewardedVideo button and the timer label. The chained Let calls for the max XP banners keep working because only the Panel arguments change. I need to check how Panel treats that flag, and whether the controller relies on any banner being active before it runs. Tests that play a round through to the end screen should then show at most the expected banner. Game.Dispose now reports any PlayerLoop exceptions as its failure message, so a controller that breaks on an inactive banner will show up there.